A comment in the eARC TX test-item setup says the "Capability and Others" header is at index 28, but it is actually at index 27. Fix the comment so it matches the real position. Anyone checking the item list against the index arithmetic is being misled.

The setup code walks InitTestItems with a running itemIdx. It maps each test item name to its ItemsFunc entry, and it bumps itemIdx past header rows without mapping them. Before the capability items (tx_HF_5_1_35, tx_HF_5_1_36 and so on), a bare itemIdx++ skips the "Capability and Others" header. The comment next to that skip says it sits at index 28. Counting the entries that come before it in InitTestItems gives 27, so the comment is off by one. The code itself is fine, because it relies only on the increment and not on the literal number.

I considered removing the number from the comment altogether, since hard-coded indices go stale. Other header-skip comments probably use the same style, though, so correcting the value keeps it consistent. Nothing about behaviour changes, so no test is needed. It is worth rechecking the other index comments in this method for the same drift.